The file attachment type on a PDF document exposes its name-tree key and its file specification under names that say nothing about what they hold: SearchContext and SelectResource. Code like `newItem.SelectResource.SelectResource` is unreadable, and the document merge code already expects a name property that the attachment does not expose under the name it uses. Public callers should reach an attachment's name as EmbeddedFileName and its file specification as Specification. Portfolio items should follow the same pattern with clear names. The behaviour of the attachment collection must not change.

The attachment collection mirrors a flat COS array of name/spec pairs, held in `data`. When it is built, even slots are read as the name string and odd slots as the file specification dictionary, and each pair becomes one attachment at index i / 2. InsertItem gives an unnamed item a name made of the current ticks plus Count. It then writes the name to index*2 and the spec to index*2+1, and adds the spec to /AF only if `associatedFiles.IndexOf` returns -1. SetItem overwrites the pair in place and leaves the replaced spec in /AF. RemoveItem drops the spec from /AF when it is present. A sort step passes each name through `system.CloneReference(system.ProcessProject(...))` and then bubble-sorts by ordinal comparison. The string indexer returns the first item whose name value equals the argument exactly.

The problem is naming, not logic. The name string lives in a property called SearchContext, and the spec wrapper lives in SelectResource, whose own dictionary accessor is also SelectResource. That gives the doubled `SelectResource.SelectResource` everywhere the collection touches `data` or /AF. The merge code in PdfFixedDocument reads and renames attachments through `CosName`, which probably does not match what the attachment actually exposes today. The portfolio item collection has the same shape with UncheckNode and AttachOptions. All of these need consistent, descriptive names so that the pairing code reads as what it is.

I am renaming the attachment properties outright to EmbeddedFileName and Specification. I am not adding these names as aliases beside the old ones. Aliases would keep the meaningless names in the public surface and leave two ways to reach the same object. Since the merge code has to change anyway, a clean rename is the smaller long-term cost. I leave the inner `SelectResource` accessor on the specification wrapper alone. Its name is unclear too, but it belongs to another type, and renaming it would widen this change well beyond attachments. The portfolio collection gets the matching treatment: NameKey and FileSpecification.

Every use is a straight substitution, so the edge cases are the existing ones and must stay as they are. A null or empty name still triggers the generated ticks-plus-Count name on insert. The lookup still matches only by exact, case-sensitive equality, so a null name matches only an item whose value is null. Equal names keep their relative order in the bubble sort because only a comparison greater than 0 swaps. /AF still never lists the same spec twice. The spec replaced by SetItem is still left behind in /AF, and I am not addressing that here.

Outside this collection, the PdfFixedDocument attachment-merge loop has to use EmbeddedFileName. That loop appends "_" plus a growing index until `FileAttachments[name]` returns null. The portfolio collection's constructor, insert, set, sort and lookup need the new item names. Any other callers of the old property names in the project will fail to compile and need the same update. I will search for them rather than assume there are none.

Tests should check that loading a document keeps each name paired with its spec, and that inserting an unnamed attachment produces a non-empty generated name. They should check that `data` keeps names at even slots and specs at odd slots after insert and set, that /AF gains no duplicates and loses the spec on removal, that sorting orders names ordinally, and that lookup by name is case-sensitive. A merge test should confirm that clashing attachment names receive the "_" suffix.